In the countdown prep screen, the value read from the saved category preference is stored in a variable called `score`. It is really the position of the chosen category in the list, so the name misleads readers. Rename it so the code says what it holds. The screen's behaviour should not change.

For both the arcade branch (type 0) and the mimo branch (type 1), the code reads an int from PlayerPrefs under `selectedCatArcade` or `selectedCatMimo`. It uses that int to index `selected` and fill `titoloCat` and `descCat` with the lowercased `nome` and `rules`. Calling that int `score` suggests a game score. The comment after it in the arcade branch already says it must be a valid position in the list. Renaming it to `index` in both branches makes the code match that comment. Each branch declares its own local, so each rename stays within its block.

This is a rename only. The PlayerPrefs keys, the indexing and the text assignments stay exactly as they are. There is no bounds check, so a stale saved value can still go out of range, and this rename does not address that. I am doing the same kind of cleanup in `Categoria`, where the constructor parameter `rulez` becomes `rulesS`. No new test is needed beyond confirming that the screen still shows the same title and rules for a saved selection.